The CreatePropertyBindedViewElement_Sucess test for the boolean property calls the method and ignores the result, so it only proves that nothing throws. It should check that a correctly bound view element comes back for the "TestKey" property, so regressions actually fail the test.

Right now the boolean test sets the property Name to "TestKey", builds a BusinessItemLineModel and calls CreatePropertyBindedViewElement with SetUpDataSource and Ctrl. It then throws the return value away. A null result or an element bound to the wrong key would still pass. The Date, DateTime, Number and Text tests have the same weakness, and they are being fixed the same way. So I'll do it the same way here: keep the result as an MVCViewNamedElement and pass it, along with "TestKey", to PropertyTypeBaseAsserts.AssertCreatedPropertyBindedViewElement.

I'd rather use the shared helper than write boolean-specific asserts inline. That keeps every property type's check uniform. If the expected binding changes later, only one place needs editing. The test should pin down that the element exists and is tied to the property name "TestKey". What "tied to" covers in detail is up to the helper. I should check what it asserts, probably at least non-null and the identifier.